The new tour screens (support select, paged sequences, ranking tabs, the tour event panel and the extra-stage fetch) need behaviour that every screen should share but the base screen class does not offer. A screen cannot mark itself done and be removed once its slide-out finishes. It cannot put its title and back button into the common header. It cannot slide pages in and out, clear a list, or re-lay a grid after filling it. Screens should get all of this from the base class, so that every screen behaves the same.

Right now common_Controller ends with the empty virtual recvNG_Message. Its subclasses get server calls, prefab instantiation and parenting from it, but nothing about their own life on screen. The new classes already lean on members the base lacks. SupportSelect sets header_title and calls DestroyAllChildren and wait_reposition. PageSequencerBase asks activePage.isMoveEnd and calls the four-argument callBackButton. TourEventController calls onMoveItems_EndMove and sets endFlg. I add these to the base so every screen inherits them, instead of each screen keeping its own copy.

For the header, I keep the state on scene_Controller, in headerTitle, backButtonTarget, backButtonFunction and footerActive. Its onPushBackButton forwards the press with SendMessage. The base callBackButton only writes those fields, and the short overload uses the screen's header_title and "onPushBackButton". Passing in_active false clears the target, so a press does nothing. That is how a page hides the back button without the header needing to know about screens. PageSequencerBase passes "OnPageBackButton" through the same path.

A screen ends in two steps. setEndFlg or endFlg marks it done, and checkEnd, called from Update, destroys it only once isMoveEnd holds. isMoveEnd is true when there is no common_MoveItem or when its move_Flg is off. checkEnd clears endFlg before calling checkDestroy, so a screen cannot be destroyed twice. checkDestroy is virtual so a screen can tidy up first. The page slides go through one helper. A forward move brings the new page in from PAGE_MOVE_X and sends the old one to the opposite side, starting from its current x. A back move mirrors this. Either page may be null, and TourEventController relies on that when only the old panel leaves. I use Utility.GetOrAddComponent so a page without a mover still slides. I still need to check that helper and the argument order of common_MoveItem.MoveTo_X (target, then start).

Unity's Destroy is deferred, so right after DestroyAllChildren the old children are still under the grid. Items made this frame are also not yet placed. For this reason wait_reposition waits either in_wait seconds or one frame before repositioning. It also checks whether the object was destroyed in the meantime, and it repositions whichever of UIGrid or UITable is present. The smaller helpers sit here for the same sharing reason: a bundle-folder overload of getAssetsData over BUNDLE_PATH, playAudioData that fetches through the cache before playing the music, and changeButtonImage for tab sprites. playAudioData builds its clip only from the name and never uses the fetched bytes. How playBGM gets the sound from that still needs a look. changeButtonImage assumes the button has a UISprite child and will throw if it does not. tip_flg only holds state for the loading tips.

Beyond this class, scene_Controller needs the header fields, the tour header and rotating background toggles, and the MUMON, TOUR and TOUR_EVENT panels. I still need to confirm that the three-argument getAssetsData, GetCachedData and playBGM exist with the signatures these calls expect. Existing subclasses that already declare any of these names would now hide the base members, so they need a check too.

A test should pin down several things. checkEnd leaves the object alone while common_MoveItem.move_Flg is on, and destroys it exactly once afterwards. isMoveEnd is true when there is no mover. The back button does nothing after callBackButton with in_active false, and reaches the named function otherwise. A forward and a back page move send the pages in opposite directions, and a null page is skipped. wait_reposition finishes quietly when its object was destroyed during the wait.